The scenario editor no longer builds against the shared module type enumeration. The factory that picks a study's storyboard adaptor still uses the old member names, which end in "Module", so it fails to compile. The enumeration's members are now Lifespan, Maintenance, Inspection, Project and InventoryOptimiser, and the change evaluator module is known as Project. Each decision must still open in the storyboard that matches its module.

GetStudyStoryboardAdaptor checks decision.Decision.ModuleType against ModuleTypeEnum.LifespanModule, MaintenanceModule, InspectionModule, ChangeEvaluatorModule and InventoryOptimiserModule. For each match it builds the matching adaptor from the decision and study cast to their concrete types. Any other value returns null. The editor now probably compiles against the shorter names, so these comparisons break. The fix is to point each check at the new member while keeping the same adaptor. One mapping needs care: the change evaluator module is now named Project, so ModuleTypeEnum.Project must still lead to ChangeEvaluatorStoryboardAdaptor with ChangeEvaluatorDecision and ChangeEvaluatorStudy. It is unclear why the names differ, so I keep the pairing exactly as it is. I'm not rewriting the chain as a switch or adding alias members to the enum. A plain rename keeps the behaviour identical, including the null fallback.

This is only one part of a wider rename. The inventory optimiser adaptor now expects Refurbishment, ScenarioResults, ScenarioSensitivityResults, ScenarioBreakpointResults, ScenarioHeader and Demand as storyboard item types. It also gates its pages on ModuleSubTypeEnum.Spares instead of NONE. I still need to check other users of ModuleTypeEnum across the editor. A test should confirm that each module type returns the right adaptor type, with Project giving the change evaluator adaptor, and that an unmatched type still gives null.